In ChangeShipTexture, the helpers that swap ship materials for the nation's variants use meaningless local names such as `component`, `flag` and `num`. This makes the recursive child walk and the material-replacement loop harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same. The same cleanup is being applied to other scripts too.

ChangeInChildren walks every child Transform. It takes each child's Renderer, passes it to ChangeInRenderer when it is not null, and then recurses into that child. ChangeInRenderer copies `sharedMaterials` and iterates backwards over it. For each slot where `Nations.GetNationMaterial(nation, ...)` returns a non-null material, it replaces the entry and sets a flag. If the flag is set, it writes the array back to `r.sharedMaterials`. The logic is fine. Only the names `component`, `flag` and `num` hide what these values are.

I'll rename them to `itemRenderer`, `changed` and `i`. This follows the style of the sibling cleanups, such as `fleetType` in FleetIcon and `meshRenderer` in ForestChunk. I'll keep the reverse loop direction, the null check, and the write-back only when something changed. I also won't touch the parameter `r` or the field `nation`. Since every rename is local, no other code has to change. The check is that compiled behaviour is identical: materials still swap per slot, and the array is only reassigned when at least one slot changed.